In an open map with no walls, the whole floor is one region with no portals, yet reachability queries say a nearby cell in that same region cannot be reached. Agents then refuse obvious walks. Any cell in the agent's own region should count as reachable, whether or not that region has portals.

RegionReachCache builds a reach set from a start region. It only seeds that set, and the Frontier, when start.Portals() is non-empty. An isolated region, such as a fully open Scene.Open(8) map, therefore gets an empty reach set. It does not even contain itself, so Reachable between two cells of that region returns false. The guard probably meant to skip pointless breadth-first work. It does not affect other regions: with no portals, the loop adds nothing anyway. Seeding start in every case is correct and cheap, because the loop simply finds no portals and ends. I should still check whether other code relies on an empty set to mean "no portals".

The test spawns a human in an open 8-wide map. It asserts that a distant cell and a neighbouring cell are both reachable with PathEndBehavior.Destination. It also checks that the "Answered" reach counter goes up, so the cache really answered the query and it was not settled some other way.